The pen's stats panel is refreshed only when the player first enters the pen. When the pen comes back up after an upgrade finishes or after a release resets it, the panel can show stale values. Every time the pen is brought up, the stats should match the saved state.

PenUpgradeFinished on PenParent picks the large or small pen from the saved stats and activates it with the animal, its mate and baby. Its comment says it is used on entering the pen and also after a release reset. Today only EnterPen in PenModeController calls PenModeGUI.i.UpdateStats, and it does so right after calling PenUpgradeFinished. The other paths that bring the pen back never refresh the stats, so the panel keeps old values.

I'll move the UpdateStats call into PenUpgradeFinished, after pen.Activate, and drop it from EnterPen. That gives every path one refresh. EnterPen needs to switch penGUI on before calling PenUpgradeFinished so that PenModeGUI.i is awake when it is reached. A test should bring the pen up through an upgrade and through a release, and check that the coin and stat labels show the saved values each time.